When a customer adds a card while paying for a digital order and then taps the pay row again, the app drops that card. It starts a fresh payment method of the same type. The card just added should stay chosen so the next tap pays with it, and the customer should not have to re-enter it.

Each payment row's action currently calls PaymentModule.Instance.SetPaymentMethod with a new PaymentMethod(method), then calls HandlePaymentRequestForMakeOrder(false, null). So every tap throws away whatever PaymentMethod the PaymentIntent already holds. That includes a card the user attached in the same flow, probably with its details. The fix is to read PaymentModule.Instance.PaymentIntent?.PaymentMethod first. If its PaymentMethodType equals the row's method, I pass it back. Otherwise I build a new one as before. A fresh method is still needed when the type differs, for example a stored card versus the CASH_OFFLINE row, so I can't keep the intent's method unconditionally. The null-conditional covers the case of no intent or no method yet.

A test should add a card, tap the pay row a second time, and check that the same method object (or card) reaches the order request. The test host now clears dialogs, toasts and started intents between tests and offers WaitUntil, which should help here.